Three test helpers each carry their own near-identical copy of a routine that runs parameterised SQL against the ERP_SND posting catalog. The copies can drift apart. Tests should share one way to run SQL on that catalog, next to the existing ERP query helper.

Today Db.Query opens a connection to the "ERP" catalog, binds each value as @p0, @p1 and so on, and loads the result into a DataTable. ProductionRows, StoresRows and MastersProductSndTests each define a public, protected or private Snd that does the same thing against "ERP_SND". The only real difference is the catalog name. The copies even vary in the variable name and in how they qualify the SqlClient types. This duplication is the problem: any fix to parameter handling has to be made three times.

I'll move the body into one private Run in Db that takes the catalog name. Query passes "ERP" and a new public Db.Snd passes "ERP_SND". That keeps Query's signature, so existing callers are unaffected. I'll then delete the three local copies. Call sites in those classes that call Snd unqualified probably need to become Db.Snd, or resolve through module scope; that needs a look at each caller. A test should confirm that Snd reaches the ERP_SND catalog and that Query still hits ERP, with parameters bound by position.